The formation placement check builds its layer mask from the bare literal -5, so a reader has to work out the bit pattern by hand to see which layers are tested. I want the mask to read as "the default raycast layers minus Sheep", while still never letting sheep block a placement.

In the placement test, each sensor's bounds go to Physics2D.OverlapArea with the mask -5 & ~iSheepMask. In two's complement, -5 is every bit set except bit 2, so the query covers every layer except Ignore Raycast (layer 2) and the Sheep layer. Any hit sets bOverlapsExistingFormations. The behaviour is right, but the magic number only makes sense with the comment beside it.

Unity already provides Physics2D.DefaultRaycastLayers, which is meant to be every layer except Ignore Raycast. If so, it is the same bit pattern as -5, and naming it removes the arithmetic while keeping the results the same. I'll confirm that equivalence before relying on it. I'll keep the ~iSheepMask part and rewrite the comment to say "every layer but Ignore Raycast and Sheep" rather than explaining -5. The mask could also be built by listing layer names, but that would break whenever a layer is added. A test should check that a sheep inside a sensor doesn't block placement, and that an existing formation collider does.